The template save/update/get/change-status routine in the SuperAdmin API, and several other business-layer routines, wrap every value passed to the stored-procedure parameter helper in an explicit cast to object. The cast adds nothing. It makes each parameter line longer and harder to scan, and it doesn't match other calls in the project that already pass values directly. I want these calls cleaned up so they read consistently. Every procedure must still receive exactly the same values, types and directions for every action, because any difference would change what gets written to the database.

Today the method builds its parameter set by calling spDetails.Add with a name, a DbType, an explicitly cast (object) value and a direction. @Action always goes first. Then it branches on Action lowered: "save", "update", "get" or "changestatus". Each branch adds @TemplateMasterId, @TemplateName, @BranchId and @IsActive, using DBNull.Value where that action has nothing to send. Finally @Rcode and @Rmessage are added as output parameters, with 0 and "" as placeholders, before ExecuteDataSet runs SuperAdmin.SaveUpdateGetTemplate. The cast is on every value: strings, ints, literals and DBNull.Value alike.

Nothing here needs the cast. An int converts to object implicitly by boxing. A string or DBNull.Value converts implicitly as a reference. So if the value parameter of Add is object, the compiler already produces the same call without it. In several places the project already calls Add with an uncast "" and 0 for @Rmessage and @Rcode, which suggests those calls resolve to the same method. The casts are noise left over from however these files were first written. Cleaning them up across the business layer, including the Advertisements and VALRIVEX files and the AddSQL call for the structured document list, makes the parameter lines uniform.

The one real risk is overload resolution. If SpParameters.Add or AddSQL had overloads taking a typed value, such as an int or a string, dropping the cast could quietly bind to a different overload with different behaviour. That is exactly what the cast would have been preventing. Before removing the casts everywhere, I still need to look at the Add and AddSQL signatures and confirm there is a single object-typed value parameter, or that any other overload behaves the same. The same check applies to the Convert.ToString calls on GetOutputParamValue in the other file. Convert.ToString has many overloads. If GetOutputParamValue already returns object, the cast was a no-op and DBNull still becomes "", as the comment there states. If it returns something narrower, I need to reconsider that call.

The edge cases stay as they are, because this only touches the form of the calls, not the logic. A null Action still goes to @Action as null and still fails along the path the existing comment describes. The branches still compare Action lowered. Save and update still match "active" case-insensitively and send 1 or 0. Changestatus still compares against "Active" with case sensitivity. Get still sends DBNull for everything except @BranchId. Save still sends DBNull for @TemplateMasterId so the procedure assigns the id. I am not altering any of those conditions, and I should not fold behavioural fixes into a cleanup like this.

The other files follow the same pattern: @BranchId, @StaffMasterId, @CreatedBy, @IPAddress, @StudentId and the InputOutput @StudentId in the VALRIVEX code. Their values and directions stay identical, and only the redundant cast goes. I will also sweep the remaining files that use this helper so the style ends up consistent rather than half-converted.

A test should pin down that, for each action, the parameter collection handed to the executor has the same names, DbTypes, values and directions as before. In particular @IsActive should be 1 or 0 as an int, DBNull should appear where expected, and @Rcode and @Rmessage should be outputs seeded with 0 and "". It should also check that the response code and message read back after execution are unchanged, including a DBNull output becoming an empty string.